The browser "Modify" test in BID.Tests leaves saved wall settings files behind in the application data folder after it runs. These leftovers pollute the developer's real settings and can change the outcome of later runs. The test should clean up the files it creates.

The test drives HostRunner.Run with "browser.xml" and the "Modify" command and then checks the result and the saved versus loaded state. Running the command probably persists settings under the MC/Walls folder in application data, as files named with an "sp_" or "sg_" prefix followed by the test's name and ".xml". Nothing removes them, so each run leaves state on disk that a later run might load instead of starting fresh.

I want to delete both files right after the run and before the assertions. That way cleanup still happens when an assertion fails, and I don't need a try/finally or a fixture. I build each path with ApplicationData.GetFileName, which needs a using for the Utilities namespace, so the path resolves the same way the product's own saving does. File.Delete does not throw when the file is missing, so the cleanup is safe if only one prefix was written. The assertions themselves stay as they are.